A picture frame can show a gallery picture and upload it to the server, but there is no way to take the picture away again. Clicking the frame should offer a Delete button that clears the picture from the frame and removes the uploaded file from the server.

Today the picture frame flow works one way. The player picks an image from the gallery, the frame displays it, and the PNG is kept on the server under "/ucc/" plus the player, then the frame, then ".png". The existing test checks that upload by reading the fake server's Files dictionary and comparing an MD5 hash. Nothing removes that entry, so an unwanted picture sits on the frame and in storage forever. I need a Delete button on the frame's click menu, probably next to the existing gallery controls. It must clear the frame's texture and send a delete request for the same path it uploaded to. The server stub probably needs to handle that delete by removing the key from Files.

For the test, I'll extend the existing scenario instead of writing a new one, because the upload state it sets up is exactly the precondition for deleting. After the MD5 check, the test clicks "Deco_Frame_Prefab(Clone)", then "Button (Delete)", waits 2, and asserts that Files no longer contains the key. Reusing the same files reference is fine, since it is the live dictionary. I'll rename the test to mention deleting. The assertion only covers the server side. Clearing the frame's image still needs checking by hand, or with a later assertion.